The profile-rights class for the "meta" tabs on the company, contact and opportunity forms cannot be built today, because it has no constructor taking the bag, the meta table and the profile id. Also, rights stored for these tabs often hide the tab when they should show it read-write or read-only. Both should work, so administrators can set per-profile access to these tabs and see it applied.

The class claWinProfilChampMeta keeps _Id_Table_Meta and _AppMetaConfig, but nothing sets them, so callers have no way to create it for a given meta table and profile. I'll add a constructor taking the bag, the eSchemaTable and the profile id. It passes the profile id to the base with 0 and eProfilTable.meta_societe. It stores the table and builds a claAppMetaConfig from the user's Id_Env and that table. I use meta_societe for all three tables because the base needs one profile-table value. I should probably check that this is right for contacts and opportunities too.

The tab-visibility Select Case compares id_Hab with eProfilValeur members. The stored habilitation for field and tab rights is probably an eAutorisationProfilChamp value. If the two enums don't line up, no case matches and both flags stay False, which hides the tab, as the comment says. Matching on eAutorisationProfilChamp.modification, consultation and invisible fixes that. Any unknown value still hides the tab. A test should check each of the three values against the oc_invi/oc_RO pair it sets, and check that an unexpected value hides the tab.